When a clipped path is turned into a spline, any knot that lands exactly at the world origin gets dropped, as if it were too close to its neighbour. Legitimate points at (0,0,0) should be kept. Only points that really are closer than the minimum knot distance should be removed, so shapes passing through the origin keep their geometry.

Today the method copies the path into newPoints and then walks it cyclically. When a point is closer than minKnotDistance to the next one, it marks the point by overwriting it with Vector3.zero. Both the skip checks and the final pass that adds BezierKnots treat Vector3.zero as the "deleted" marker. So a real point that converts to the origin is indistinguishable from a deleted one. It gets skipped in the distance pass, also stops its predecessor from being compared, and is never added to the spline.

I'll track removal in a parallel bool array the same length as newPoints and leave the coordinates untouched. Choosing some other sentinel value would only move the collision elsewhere. A List with RemoveAt would disturb the index and wrap-around logic. The loop order and the (i+1) % Length wrap stay as they are. A test should feed a closed path containing an origin point whose neighbours are well apart, and check that the knot survives. It should also check that genuinely close pairs still collapse.